Small cleanup in DirectBypassDomains. A couple of spots keep a throwaway local variable that is read only once: the raw-lines source in LoadBypassHosts and the full resource text before it is split. Inline them so the code reads more directly. The resulting host list must stay exactly the same.

In LoadBypassHosts, `sources` only holds `LazyRawLines.Value` and is then iterated. The loader reads the stream into `text` and then splits, trims, strips trailing commas and filters blanks and '#' comments. Neither local adds meaning. I'll iterate `LazyRawLines.Value` directly and chain the split pipeline straight off `reader.ReadToEnd()`. The same tidy-up applies to sibling helpers like DefaultProxyDomains, which has the same read-then-split pattern, so they should all match.

Behaviour must not change. The lazy value is read the same way, and the reader is still disposed by the `using var` declaration. The result is probably materialized further down the chain, since the method returns an array and the empty-stream path returns `Array.Empty<string>()`. That is worth a quick look, because a deferred query escaping the `using` scope would be a problem. A test should check that each domain still produces both "*.domain" and "domain", and that comments, blank lines and trailing commas are still dropped.